The work ticket actions report ("Actions of Work Ticket …") does not reliably list the actions of a ticket's planned activities. When a work item's planned activity has actions but no resource items, its actions are left out, and a work item without any planned activity can make the report fail instead of simply contributing nothing. Users need the report to show every action of each planned activity, and a test should keep it that way.

The report flattens the ticket's work items by calling SelectMany over each item's Actions, ordered by Index. The report's WorkItem wrapper fills Actions only when the planned activity's ResourcesItems.Count is above zero. It sizes the list from that count too, even though it then loops over PlannedWorkActivity.Actions. So an activity with actions but no resource items ends up with Actions null. An item with no planned activity also keeps Actions null, as the wrapper's comment says. Ordering a null sequence throws, so such an item probably breaks the whole report rather than being skipped. I'll base the check and the capacity on Actions.Count and update the comment to say that Actions is null when the activity has no actions.

I still want null to mean "nothing to list" rather than switching to an empty list. So I'll also make the report skip items whose Actions is null before the SelectMany. That covers items without a planned activity as well. For the test, I'll set up a ticket whose only work item plans an activity with one action and no resource items. That is exactly the case that leaves Actions null today. I'll read the report's DataSource as a DataTable and assert that its Action column holds just "Replace planks".